When a query row's attribute name merely begins with the letters OR or AND, as in "ORDER_NO = 5", the parser treats it as linked to the previous row with Or or And. This corrupts even single-row queries. Only a real leading And/Or keyword, in any case, should count as the link.

GetPreOperator upper-cases the query and checks StartsWith("AND") and then StartsWith("OR"). That is plain prefix matching, so "ORDER_NO = 5" yields Operator.Or, and a name like "ANDERSON" would yield And. The doc comment even states that "ORDER" matches Or, so that comment has to change as well. A word-boundary check is enough. I will require the keyword to be followed by whitespace or an opening parenthesis, matched case-insensitively with a regex anchored at the start. Using \b would be weaker here, because it treats an underscore as a word character but would still accept "OR." or "OR-". A keyword with nothing after it, such as a bare "AND", will no longer match. That seems acceptable, but callers should probably still be checked for it.

In the existing test I will add a case where "ORDER_NO = 5" parses into exactly one QueryItem. Its AttributeName must be "ORDER_NO" and its PreOperator must be Operator.None. The existing mixed Or/And assertions should still pass.